The time-scale handling in TimelineEventManager still refers to the old command identifiers eTIMESCALE and eTIMESCALE_TIMESCALE. The command type enumeration now uses eTIME for the time track and eTIME_SCALE for its scale behaviour, so this code no longer lines up with it. The manager needs to match the current names so it builds, still finds time-scale behaviours during playback, and keeps skipping the time track when iterating event actors.

Two places in the manager refer to the time track by its command type. The first walks trackList, skips every track whose m_nCommandType is not the time-scale track, and then, inside m_lstBehaviourList, skips every behaviour that is not the time-scale behaviour. The second is the loop over s_dicEventActorTable, which skips the time-scale key together with eMOVE_ON_SPLINE and eOTHER, since those types have no registered actor to process there. Both places still use eTIMESCALE, and the first also uses eTIMESCALE_TIMESCALE. The ECOMMAND_TYPE values have probably been renamed to eTIME and eTIME_SCALE as part of the wider timeline rework, alongside the new object actor registered under eOBJECT. That would leave these references dangling or pointing at the wrong values.

The fix is a straight rename at the three comparison sites. I'm not adding a compatibility alias in the enum, because old names left in place would invite drift. The control flow stays the same: the continue conditions and the other exclusions (eMOVE_ON_SPLINE, eOTHER) are untouched. I should still grep the project for any leftover eTIMESCALE uses and check that saved timeline data stores the numeric value, not the name, so existing assets keep their meaning. A test should check two things: a timeline with a time track carrying a scale behaviour is still picked up by the first loop, and the time track's key is still skipped in the actor-table iteration.